The CreamCloud POST requests send hard-coded placeholder JSON instead of real data. One posts a Swagger-style template where every field is the literal "string" and the expiration is 0. Another posts an empty object. The server therefore never gets the actual request values, so these calls cannot succeed. Each request should send the real data for that call.

In two request methods the body is hard-coded. The first assigns jsonData a fixed template in which nip, code, appName, appVer and terminal are all "string" and tokenExpirationMin is 0. The second builds the same template and then overwrites it with "{}". Either way, the obj that probably reaches these methods is never serialized. The bytes written to the request stream are placeholders, and the server has nothing real to authenticate or process.

The class already has a jsonStr helper, so I'll serialize obj through it in both places rather than build strings by hand. That keeps the escaping and field names the same as in the other calls. The second method still declares the unused template string, which is harmless but worth removing later. I still need to check that jsonStr handles a null obj, and that its property names match what the API expects. A test should capture the request body and confirm it reflects obj's real values, not "string" or "{}".